The GameSceneManager calls to SceneManager.Instance.SetScene that send the player back to the Lobby no longer match SetScene's signature, because they use the named argument viewProgress. The project needs to build again, and these returns to the lobby must still show the loading screen.

GameSceneManager sends the player to the lobby in two places. One is when listEnterRoom has no entry for iServerId. The other is in a branch that first returns early if a popup such as TOURNAMENT_END is open. Both call SetScene(SceneManager.eScene.Lobby, viewProgress: true). That parameter is named __isShowLoading on the SetScene this project builds against, so the named argument does not resolve. I rename the argument and keep true, so the loading indicator still shows. I keep it as a named argument rather than passing a bare positional bool. That keeps the call readable, and it does not depend on what order any other optional parameters are in.

Other call sites across the project are being adjusted as well. These include popup, money-format and direction-object calls, plus some missing types. Any other SetScene callers still using viewProgress probably need the same fix. The real check is that everything compiles. After that, both lobby-return paths should load the lobby with the loading screen shown.